Several user controls, including UnlimitedSupportModelControl, each carry their own code to drop command bindings on unload and put them back on the next load. Each copy can get it subtly wrong. I want one consistent behaviour: an unloaded control handles no routed commands, and a reloaded one has exactly its original bindings back.

Today UnlimitedSupportModelControl keeps a savedBindings field. Its Unloaded handler copies CommandBindings into that field and clears the collection, and a Loaded delegate wired in the constructor adds them back and nulls the field. MusicShopInfoControl and MusicShopAgreementControl repeat this pattern almost line for line. The list control has a variant that only snapshots when nothing is saved yet. Without that guard, a second Unloaded before any Loaded overwrites the snapshot with an empty array, and the bindings are lost for good.

I'll move the logic into a static Utils helper. It takes the snapshot, clears the collection, and attaches a one-shot Loaded handler that first unsubscribes itself and then restores that snapshot. Each unload then owns its own captured array. A repeated unload adds a second handler that restores nothing, so nothing is lost and no handlers pile up. Each control then drops its field and its constructor delegate.

Tests should check three things. After unload and load, the bindings appear exactly once. After two unloads and one load, every binding is back. A plain load with no earlier unload leaves the collection unchanged.